The level builds only three mirrors, at x 14.8, 29.8 and 44.8. A night opens three mirrors, so none is ever left closed. The cinematic needs a mirror that stays shut so it can show Morwen's name inside it. Add one more mirror so a closed one always exists.

Today the level-building code loops over a fixed array of x positions: 14.8, 29.8 and 44.8. For each one it places a "Mirror" child under the level transform at height 1.6 and z 4, rotated -90 degrees about y. A night opens three mirrors, so with exactly three every mirror ends up open. That leaves nothing closed for the cine to film Morwen's name in. The simplest fix is to extend the same array with a fourth position, 59.8, which continues the 15 m spacing of the others. Building a separate special closed mirror would duplicate the placement and rotation logic for no gain.

I still need to check that x 59.8 falls inside the built geometry. That depends on Rooms and on where the doors sit, since doors go at i * 15. I also need to check that whatever picks the night's three mirrors handles four candidates and leaves one closed. I'll add a comment explaining why there are four. A test should assert that four mirrors exist and that after a night opens three, exactly one remains closed.